The indicator calculation classes, such as the ARSI indicator, cannot be built or run without the charting controls layer. They use enums from that layer both to pick their parameters and to pick their output series. This makes it hard to run the indicators on their own, for example from a unit test that feeds them candles through a fake chart window. The indicators should stand alone, and their names, parameter strings and output should stay the same.

Right now the ARSI class looks up its parameters with casts of a shared enum, such as ParamValues[(int)IND.ID_Period] and (int)IND.ID_WildersEMA. It gets its only output series with PassedSeries[(Int32)SI.ID_Main]. Both enums come through the using for PRIRONOR.Charting.Controls, and that using is the one thing that ties the file to the controls layer. The class already indexes its colour parameter with a class-level name, ID_ColorThickMain. So the clean fix is to index the period and Wilder flag the same way, with ID_Period and ID_WildersEMA, and drop the using. I still need to check that these constants are declared for this class and that their values match the old IND positions. If they differ, the parameters get silently misread.

For the series I use the plain position 0. ARSI has one line, and the other indicators move to 0, 1 and 2 in their declared order. I could write local series constants instead, but bare positions match how PassedSeries is filled, one entry per declared series type. The same edit goes into LongNameWithParams, ParamsString, SetValues and BarsNeededForAccurateValue. The sibling indicators (the DMI-style ones and the signal-line one) need the identical treatment, including SeriesNotToTrace. A test should run ARSI over a few candles through a fake chart window. It should check that ParamsString still returns the period, that the long name still reads "^1ARSI(period)", and that values land in series 0.